The fee-register tests for part 006 cover OPL41, OPL41T, BOPL41INF, OPL41Z and OPL62A, but not the payers' register OPL31, its raised fees OPL80, or the all-sewers raised-fee panel OPL80A. Three behaviours have no check. The payer chosen in OPL31 must be kept, so that his raised fees only offer his own variable fees. A raised fee that accounting has taken must refuse editing with the lock message. Adding in OPL80A without first choosing a sewer must be refused. Without a test, a regression in any of these could reach users unnoticed.

The test class describes itself as covering part 006's fee registers from their shipped tabs. Today it exercises the fixed fees, their terms and letter, the variable fees and the quarter's fees, but nothing for the payers' panel OPL31 or the raised-fee panels OPL80 and OPL80A. I want one fact that walks through these, in the same style as the neighbouring tests: log in, seed rows with F1AlgorTests.Id, open the panel with F1AlgorTests.OpenPanel, and drive it through EdenPanels. I also update the class summary so it mentions the payers and their raised fees.

For data I need two payers in wpx_oplaty_uzytkownik, U-31 and U-32, because the point is to separate them. Each gets a variable-fee register row in wpx_oplaty_ewidencja_zmienne in the same branch and sewer, T5 and ZP80, and a variable fee in wpx_oplaty_rejestr_zmienne with different lporz values, 8 and 9. Only the first payer gets a raised fee in wpx_oplaty_rejestr_podwyzszona, with rok_ksi set to 2026. That is probably what marks the row as taken by accounting, so the lock rule should fire on it. I still need to confirm that rok_ksi really drives the check.

The first behaviour is the A03 rule: the payer chosen at the row is kept in a view variable, :OPL31IDUZYT. I open OPL31, select the payer and click F1OPL80 to open the bottom raised-fees control. Then I move to the other payer and back. Going away and returning shows that the variable holds the current row after moving between payers. I assert the variable equals the payer's id. The raised-fees grid's id_wpx_oplaty_rejestr_zmienne column has a lookup data source. I join its items into one string and check that it contains the payer's variable fee and not the other payer's. I match on "[" + id + "," because the items probably render as bracketed pairs with the id first. Matching only the bare id could give false hits, such as 8 inside 18. The list should be built without any dialog, so I assert the dialog queue is empty.

The second behaviour is the A06 lock. I select the raised row and call BeginEdit through EdenPanels.WithAnswers, answering "OK". I expect the message "Rekord został zablokowany przez księgowość", and afterwards IsEdit must be false. Checking only for the message is not enough, because a dialog that warns but still enters edit would be a real bug.

The third behaviour is A04 in OPL80A. This panel covers raised fees by sewer, and adding there without a chosen sewer must show "Wybierz najpierw zlewnie" and stay out of edit. I dispose each form after use so later tests start clean.

Cleanup needs a look. The earlier test resets iksys.users and deletes its wpx_zlew row in a finally block. This fact leaves its seeded rows behind, so I should check whether the collection rebuilds data between tests or whether U-31 and U-32 could collide with other tests' rows. I also depend on the Dialogs() helper and on FindBottomControl locating "OPL80" on the selected tab, both of which the file presumably already provides.